The replay after a hard brake with passengers aboard is tested twice: once in the bus tests and again, more thoroughly, in the replay tests. Likewise, free-drive stats are checked both in the pause-and-quit level test and in the race tests. The overlap makes the suite slower and leaves two places to update whenever this behaviour changes. Each behaviour should be pinned in exactly one test, with no loss of what is actually verified.

The replay-tests case drives Mission1#2 until the passengers are aboard and brakes hard. It checks the "Dangerous situation" message, that the score drops by the crash count, the camera buttons' initial state, and the switch to ReplayCameras[1]. After Continue it checks that Camera.main is back on gm.MainCamera and that the bus moves. The bus test already covers that message, the score loss, the disabled bus and the Continue button. Its brake and score checks are stricter, since they tie CrashCount to the exact number aboard. So I fold the camera checks into the bus test rather than the other way round. Its show assertion will expect "ReplayCamera1(on) ReplayCamera2(off) Continue". It will then check that Camera.main starts on the first replay camera, follows "click ReplayCamera2", and returns to the main camera after Continue. Then I delete the replay-tests case. One thing not carried over is the "slide ReplaySlider 0.5" step, so I still need to check whether the slider is exercised anywhere else.

The same clean-up applies to the level test. Its second half enters Mission4 and checks the free-drive stats after quitting. The race test already checks distance, XP and play time for the saved stats, so I add the GameCount of 1 there. That lets me drop the Mission4 half. The level test is then renamed to say only that quitting a mission discards its stats, with a comment pointing to where free-drive stats are covered.